Looking up a filter, an analysis component, or a widget component by an id that does not exist throws a NullReferenceException instead of returning nothing. This happens in the control repository's GetFilterById, GetAnalysisComponentById and GetWidgetComponentById. Callers and tests should be able to ask for an unknown id and get null back, so they can handle a missing row themselves rather than crash.

Each of the three lookups runs a FirstOrDefaultAsync query. It then reads the result's DynamicStreamId at once to decide whether to load the stream through _dynamicStreamRepository. When no row matches, FirstOrDefaultAsync returns null, and the property read throws before the method can return. The widget lookup treats Guid.Empty as no stream, the same as null. The filter and analysis lookups only check HasValue. I keep that difference as it is, because it is not what fails here.

The smallest fix is to check the result for null in the same condition that guards the stream load. Then a missing row skips the extra query and falls through to the existing return, which yields null. I could throw a not-found exception instead, but that would change the contract for callers that probably already handle a null from FirstOrDefault. The row itself, with no stream loaded, is what the method returns whenever the row is found with no stream. A repository test should call all three methods with a fresh Guid against a known control id and assert null each time. That way none of the three can fail with an exception again.